With every covariate equal, the kernel weights in the leave-one-out cross-validation error (`SquareError`) are all the same. The estimate should then reduce to Kaplan–Meier, where the prediction for each left-out observation is the mean log of the others. Today the survival-weight product leaves out the observation just before the current one, so the error is wrong. That misleads any bandwidth or covariate selection built on it. The error should match the Kaplan–Meier value.

In the nonparametric estimator, the kernel-weighted survival weight for observation j is a product over earlier complete observations. The loop runs k from 0 while k < j - 1, so it stops one short: observation j - 1 never enters the product. With equal weights the product should telescope into the Kaplan–Meier jumps. Because one factor is missing, the weights are off and the predicted log time for each left-out point no longer equals the plain mean of the others. The fix is to make the bound k < j so every earlier observation counts. The Complete check inside the loop already handles censored entries, so I don't need to rewrite the estimator.

To pin this down I'm writing a test with a single group and one `Covariate` vector. It uses four complete observations at exp(0), exp(1), exp(2) and exp(3), with `GaussKernel`. Leaving each out, psi minus log t should be 2, 2/3, −2/3 and −2. The squared residuals sum to 80/9, so `SquareError.Function` should return their average, 20/9, checked to nine decimals. It is probably worth checking whether other callers of the same weight loop have tests that assumed the old, shorter product.